The vocational Azores diploma button, EB03DAcoresOp, still refers to the old GalmelioServices namespace in its imports, its NiveisEnsino property and its diploma print helper. The services assembly now lives under the InovarServices namespace. The class needs to compile against that namespace, with printing behaving exactly as it does now, alongside the sibling report buttons that are moving to the same name.

EB03DAcoresOp is the vocational version of EB03DAcores and follows the same flow. It imports GalmelioServices, GalmelioServices.EnsinoBasico and GalmelioServices.GLOBAL_. It also writes the namespace out in full in two places: the return type and empty-array construction of NiveisEnsino, which implements IAmReportButton.NiveisEnsino, and the construction of DiplomaAcoresPrintHelper inside Print(data As PrePrintDTO). EB03DAcores, EB03CAcores, EB03D and EB221 are moving to InovarServices at the same time. If this class stays on the old root, it will probably stop compiling, or it will end up implementing the interface against a type from a different namespace.

The fix is a straight rename of the namespace root in the imports and in each fully qualified reference. The fully qualified forms need to stay fully qualified, because NivelEnsino and DiplomaAcoresPrintHelper could be ambiguous without the prefix. So I'm not going to shorten them and rely on the imports. Nothing else changes. DiplomasService, GetInfoToDiplomaToProfissionalizante, the session and application helpers, and the empty NivelEnsino array stay as they are.

I still need to search the project for any other Galmelio reference in this file or its designer file, such as a types namespace. No new test is needed. A build plus one print of the vocational diploma should confirm that the output is unchanged and that NiveisEnsino still returns an empty array.